Clearing the boot camp dungeons while at level 5 should count toward the boot camp's level mission and pay its reward by mail. Today only the serve quest's clear is known to pay out. The clear that first brings the player up to level 5 must not count. Players should find both the 800 and the 2000 gold mails in their mailbox.

The present test starts a new account, plays dungeons 800001 and 800002, and then checks only two things: the serve quests close, and an 800 gold mail is in the mailbox. Nothing checks that the level mission 1500033 counts dungeon clears. Nothing checks what happens at the level boundary either. The rule I want to pin down is that a clear counts only once the player is already at level 5. The clear that raises them to level 5 does not count. To reach that boundary I set the account's "exp" on the server to 990 before the first dungeon, so that playing 800001 probably crosses into level 5. I then check that User.GetCompletion(1500033).count is still 0 at that point.

After 800002 the mission should be complete, and its 2000 gold reward should arrive by mail next to the 800 from the serve quest. I gather the gold labels of the mailbox rows once and assert that both values are present. I don't rely on the order of the rows. I fold this into the existing test because it already sets up the same dungeon run and mailbox path. Whether 990 exp really lands on level 5 after the first clear depends on the level table, and I still need to confirm that.